When a PDF statement line has a value date after the transaction date, for example "05-04-2026 05-04-2026 NEFT ACME TRADERS 5,000.00 15,000.00", the imported narration comes out empty. The value date's digits are taken as the first amount. The narration should read "NEFT ACME TRADERS".

In BankStatementParser, narration extraction finds the first date with a regex, takes the rest of the line after it, and then ends the narration at the first number-like match. When a bank prints a second date (the value date) right after the transaction date, that number regex matches "05" from the value date. The narration is cut before it starts. I could extend the date regex to swallow a second adjacent date, but a value date can have a different format or sit elsewhere. So I'll blank every date in the remainder with ParseHelpers.MaskDates before searching for the number. I still need to check that MaskDates keeps string length and positions, because the later slicing relies on indexes into rest. Narrations with other digits, such as cheque numbers, are still cut short as before. The test builds a one-line PDF with a repeated date and asserts a single transaction whose narration is exactly "NEFT ACME TRADERS".